A section group that has had every component instance excluded from it should not cut anything. Today nothing checks that the document ends up with no clipping adorner once a group excludes all instances. Leftover clipping would keep geometry hidden in the viewport that the user explicitly removed from the section. I want a test that pins this outcome down so a later change cannot reintroduce it.

The section group tests already cover adding and removing planes and undoing those operations. In those tests, a fresh SectionGroup with one SectionPlane, added to an assembly's definition, probably cuts every instance through a single ClippingAdorner held in document.Adorners. Excluding all instances goes through TransactionForSectionGroupExcludeAll. Nothing asserts what happens to that adorner afterwards. If the adorner stays registered, or survives with an empty instance set, the viewport can still clip. So the outcome I want guaranteed is that no ClippingAdorner remains in the document after the exclude-all transaction.

I follow the existing pattern. NewDocument and Assembly build the model, the group and plane are constructed as the neighbouring tests do, and Run executes the transaction through mApplication.TransactionManager. I filter adorners with OfType<ClippingAdorner>, which needs System.Linq and the Adorners namespace imported. I check the adorner collection directly rather than inspecting per-instance flags, because an orphaned adorner in the document is the thing that actually causes stray clipping. The test first asserts exactly one clipping adorner, so it cannot pass vacuously if a new group never creates one. It then asserts the collection is empty after the transaction. Undo restoring the adorner is a separate concern that I leave for another test.